The type that holds a track, its layout and a car is called RaceReport, and its members have opaque names like A(), Bh, Bi and BI. That makes code that checks or compares track/car identity hard to read. Give it a descriptive name and readable members, and use it consistently in the content installer and its callers.

Right now InstallContent and InstallSide take a RaceReport, which is only a track, layout and car triple. InstallSide stores it in InstallContext.Settings. The same value is produced by GetTrackInfo and checked by MatchesReport, and ghost-car paths are built from it. Its name suggests race results, and its validity check and comparison are both called A, which tells a reader nothing. I am renaming the type to TrackAndCar, with TrackId, TrackLayout and CarId, IsValid() and Matches(). Behaviour stays exactly the same, so this rename is the whole change in this file.

The type is a protobuf contract, so the ProtoMember numbers must keep the wire layout. Matches should treat a null layout and an empty one as equal, as the session matching code expects. InstallContext.Settings and every caller need the new type. A test should check IsValid with an empty layout and Matches with a null layout against an empty one.